The dashboard host-inventory test is unreliable. It creates a host with a random name that the service cannot inventory, and it reads the inventory tab immediately, before any inventory exists. The test should check the tab against a host that has a real, error-free inventory, so it verifies the inventory data rather than an empty or failed one.

Today DashboardHostInventory_ListsTheServicesHosts creates a HostModel named "inventory-" plus a random suffix. It then goes straight to the DashboardHostInventoryTabViewModel, calls RefreshAsync and checks the columns. The service probably inventories a new host in the background. So at refresh time there may be no inventory yet, and a made-up name likely cannot be reached and would record an error. I want the host name to resolve to this machine, so I prefix it with System.Net.Dns.GetHostName() and add a unique ".inventory-…" suffix so test runs do not collide. Whether that name actually resolves to the local machine in every environment still needs a look.

Rather than sleeping for a fixed time, I poll HostsViewModel's "GetInventory" for the created Id every 250 ms until LastInventory is set. I give up with a failed assertion after 30 seconds so a broken service cannot hang the test. Once the inventory is in, I assert that LastError is empty and use the error text as the failure message. Only then do I refresh the tab and keep the existing column checks.